On the event actions screen, the left and right arrows on the photo carousel stop working properly after the first tap. Every later tap does nothing or behaves unreliably. Separately, the embedded map is only torn down when the whole fragment is destroyed, not when its view goes away, so the map can outlive the view it belongs to. Each arrow tap should reliably move one photo, and the map should be cleaned up together with the fragment's view.

Right now OnViewCreated builds a single Scroller from the Context, and both arrow handlers reuse that instance. They set TargetPosition to the first visible item plus or minus one, then start a smooth scroll. Android's smooth scrollers are meant to run once. After a run finishes, the same instance isn't meant to be started again, so reusing it explains why taps after the first fail. The fix is to build a fresh Scroller at the top of each arrow handler, before setting TargetPosition. I'll keep the one built in OnViewCreated so the field isn't null before any tap, and reword its comment to say that each tap now makes its own.

The bounds checks stay as they are. Forward only scrolls while the target is at most the item count minus one. Back only scrolls while the target is at least 0, which also rejects the -2 that comes from FindFirstVisibleItemPosition returning -1.

For the map, I'll call _mapView.OnDestroy from OnDestroyView instead of OnDestroy, since the MapView belongs to the view hierarchy. I should check that OnCreateView makes a new MapView each time, so one destroyed on view teardown isn't reused when the view comes back.

A test should tap forward several times in a row and confirm each tap advances one photo. It should also confirm nothing moves past the last photo or before the first.